Three gameplay bugs need fixing. A missile that reaches the shield and the island at the same moment should be stopped by the shield, not counted as an island hit. When the theme shop opens, its carousel should turn to the saved theme, so selecting it reads "Selected". A tap whose finger drifts slightly should not count as a swipe.

The shield test places the missile exactly at `spr_Shield`'s position, far from the island, so it never tests the case where the shield and island ranges overlap. When both checks fire in one frame, the island hit probably wins, or the hit is resolved in the wrong order. I'll scale the position by 0.65 toward the centre so the missile sits inside both ranges. I want the shield to take it first. The test should then pin both the score at "3" and `game.shield.currenHealth` at 5, so the shield shows it absorbed the hit.

For themes, `_ThemeSelection.ThemeName` is already restored as "Night", but the carousel probably still starts at index zero. I'll rerun `_waitForRefrences` after opening ThemeShop, press `Btn_SelectTheme` and expect "Selected". The drift tolerance belongs to the pointer handlers in the carousel code. A 10-pixel drift must leave `SelectedIndex` unchanged, and I still need to check what threshold they use.